Whether a case has all its approvals currently depends on someone ticking an "all approved" checkbox, so nothing checks who actually approved. Each signed-in user's approval should be recorded against the case, and the case should count as fully approved only once it has the configured number of approvals (one by default).

Today SendToApproveManager just returns whether AllApprovedCb is checked. The "every approval is in" signal is therefore a manual claim by whoever is at the screen. Nothing is recorded per person, and the configured approval level plays no part. I want the approval itself to be the evidence. SendToApproveManager will open the ApprovalMessages log for MainWindow.caseid, write an APPROVED entry for App.UserId with the arch "case", and return true once the log's approval count reaches MainWindow.approvalLevel. I'm reusing the existing log writer instead of keeping an in-memory tally because the log is per case and survives across sessions and users.

The count has to be distinct. Approvals() groups entries by the serialized approver plus arch, so a user who approves twice still counts once and cannot reach the level alone. Closing the case also depends on allApproved, which now additionally requires the Doctor role. A technician's final approval therefore approves the order without closing the case. The checkbox probably becomes unused, so its XAML and bindings need a look. Tests should pin down four things: level 1 is met by a single approval; at level 2, one user approving twice is still short; two different users meet level 2; and a missing log counts as zero.